The section comments in the LoopsTests test class, like those in the other game test classes, are headed "job 1:", "job 2:" and so on. The numbers point to a job list that no longer matches. Across files they don't line up: the home tests skip from 2 to 8, and the cubes tests have "jobs 6 and 7". A reader can't tell what the numbers refer to and may go looking for a list that isn't there. The headers should just name the area each group of tests covers, without any job numbering.

Each group of facts in LoopsTests sits under a banner comment. Examples are "---- job 1: a round starts ----", "---- job 5: the timed mode's bar ----" and "---- job 8: pause and the store ----". The numbering runs 1 to 8 here, and the other test classes use the same style. The numbers don't mean the same thing across files. HomeMainTests goes from job 2 straight to job 8, and CubesTests combines "jobs 6 and 7". So the numbers are tied to some outside grouping that the tests no longer follow. The descriptive text after the colon already says what each section covers. The number only adds something a reader can't resolve.

The fix is to strip the "job N:" prefix (or "jobs N and M:") and keep the descriptive words and the dashed framing. Renumbering each file from 1 would be a cheaper-looking option, but it keeps a number that still refers to nothing. It would also invite the same drift the next time a section is added or merged. Moving the sections into nested classes or traits would change how tests are discovered and reported, which is far more than the problem needs. Comment-only edits leave test names, attributes and bodies untouched. The Fact and Theory methods under each banner stay exactly as they are.

The same edit belongs in DualMatchTests, ColorPopsTests, ColorDokuTests, HomeMainTests and CubesTests. It probably also applies to any other GameTest subclass using this banner style, which still needs a look with a search for "job " in the test comments. Some wording should stay as written, such as "the timed mode's bar" and "revive, game over". There is no behaviour to pin down with a new test. The only check is that the suite still builds and runs the same set of tests.